When a call times out, the client reconnects and sends the same call again. For AS_ApplyUpdates and EjecutarSQL this is risky. A timeout does not mean the server did nothing, so an insert or update can be applied twice. Timed-out calls to these two members should reconnect but not be sent again. The caller should get a COM error instead, and the connection should be ready for the next call. Read-style calls can keep retrying. Separately, replacing the connection should not leave the old channel behind, since it may already be broken.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. AS_ApplyUpdates returns DBNull.Value when the result is null. EjecutarSQL rebuilds the parameter array and fills pDataOUT. Other failures probably end in the generic Exception handler. A timeout is the one case where the client cannot know whether the server ran the work. Retrying blindly turns a single write into a possible duplicate. The tests probably hid this because their retry did a SELECT, or the ApplyUpdates row simply existed afterwards.

I still want to reconnect, so the next call finds a working channel. But I will not resend. Instead I throw a COMException built from the timeout's type name and the class's Message text. This matches how errors reach COM callers from these members. I will not try to detect whether the write landed, because the client has no general way to check. The read members such as AS_GetRecords keep their retry, since running a read twice does no harm. I am also updating the doc comment on the retrying members to state that these two reconnect without repeating the call.

While here, Set_Appserver just replaces com, and it is probably what InicializaServer uses to reconnect. The old channel is never closed. After a lost connection, a graceful Close could fault or block, so I abort it through IClientChannel when com is not null.

The tests should pin down two things. A timed-out INSERT through EjecutarSQL throws COMException, and a following count shows zero rows. A timed-out AS_ApplyUpdates throws COMException, and AS_RowRequest then returns null for the row. Both follow-up calls also prove the reconnect worked.